Calling a Remove…Handler method on one of the physics algorithm proxies with a Guid that is registered, but with a delegate that was never added under that Guid, currently throws instead of quietly doing nothing. The remove methods find the delegate's index and remove at that index without checking that it was found. Removal of an unknown handler should be a harmless no-op, the same as removal under an unknown Guid already is. That way callers can unsubscribe defensively without risking an exception.

Every subscriber table in the event-handling classes (the alignment, power acquisition, version information and base algorithm code) maps a Guid to a list of delegates. The remove methods check that the Guid exists, then call RemoveAt on LastIndexOf(d). When d is not in that Guid's list, LastIndexOf returns -1 and RemoveAt throws. Three comments in the power acquisition code even say d must be present under guid. An unknown Guid is already ignored, so an unknown delegate under a known Guid is the odd case out.

The fix is to keep the LastIndexOf lookup, which preserves the documented rule that only the most recent registration is removed, and to call RemoveAt only when the index is zero or more. After that, the existing empty-list check still runs. For a list that already holds handlers it never fires in this case, so the Guid's entry stays in place. I could swap to List.Remove, but that removes the first occurrence, not the last, and would change which duplicate goes away. I apply the guard in every remove method that uses this pattern, and I update the power acquisition comments so they no longer say d must be present.

For the test, I pull the reflection that finds the Add methods taking a delegate and a Guid into a shared AddMethods helper, so the existing schedule test and the new one use the same method list. The new test walks every algorithm proxy plus an Amplitude alignment algorithm. For each Add method it registers a recorder delegate under a fresh Guid, then calls the matching Remove method with a different delegate and the same Guid. Passing means no exception is thrown across all interfaces.